The app's build defaults (ad unit, free arrows, interstitial spacing and the rest) are read only from environment variables. On a phone those variables do not exist, so every value falls back to its placeholder. The values set at build time should travel inside the app package and be read there. The interstitial spacing also needs to use the same name as the shared ad settings.

Right now `BuildDefaults.Get` trims `Environment.GetEnvironmentVariable(key)` and returns the fallback when the result is empty. That works on a build machine or in tests. On a device, nothing sets `ADS_UNIT`, `ADS_EVERY_NTH` and the others, so the app ships with "<ADMOB_AD_UNIT_ID>" and 81. I want a reader for a key=value file packaged with the app. The build writes it and the device opens it through `FileSystem.OpenAppPackageFileAsync`. The reader returns a plain dictionary. A line counts only if the first '=' appears after its first character and the line does not start with '#' once leading whitespace is trimmed. The split happens at the first '=', so a value can itself contain '='. Keys and values are trimmed. If the file is missing, or there is no package at all (as in tests), the call throws, and I catch that and return an empty dictionary so the environment still fills in. I block on the async open with `GetAwaiter().GetResult()` because the defaults are built synchronously. Putting these values into `Get`, and generating the file at build time, are separate steps I still need to check.

The ad record here still uses `EveryNth`, but the shared `AdSettings` and the tests use `InterstitialEverySongs`, so I'm renaming it. The environment key stays `ADS_EVERY_NTH` and the default stays 81. Tests should check that the packaged values win over the environment, that the environment fills in when no file exists, and how comments and malformed lines are handled.